In BattleInfoConnecter, ReceiveStamp and ReceivePoint each repeat the same loop that finds a player's index in the room from a user id. Any fix to that lookup has to be made twice. I want it in one place, with no change in behaviour for stamps or points.

Right now ReceiveStamp and ReceivePoint loop over manager.PlayerCountInRoom, compare manager.GetPlayerByIndex(i).UserId with the incoming userId, and on each match call receiveStamp or receivePoint with that index. The loops are the same apart from that final call. I'll pull the loop into a helper, ForPlace, that takes the userId and an Action<int>, and call it from both methods with a lambda. I pass a callback instead of returning one index because the current loop does not stop at the first match. It calls the handler for every matching index and does nothing when nothing matches, and the callback keeps both of those behaviours exactly.

I'm making the helper static. That only compiles if manager is a static member, which still needs a look. The file also needs System in scope for Action. A test should cover three cases: a userId in the room fires the handler once with the right index, an unknown userId fires nothing, and stamps and points go to the same index as before.